Monster classes set their element and drop rate with bare numbers, such as ele = 8 and dropItemPar = 25. A reader cannot tell which element 8 is. Changing the common drop rate also means editing every monster by hand. Element and drop rate should be readable by name, and the shared drop rate should be defined in one place.

Chara00093 sets ele = 8 and dropItemPar = 25 as literals. The same pattern runs through the other monster classes. Their ele values are 0, 1, 2, 4, 5, 6, 8 and 10, and every dropItemPar is 25. Nothing ties 8 to light or 10 to beast except memory. The identical 25 everywhere is clearly a shared base rate, not a per-monster choice. I'll give CharaBase, which these classes already inherit from, named element constants and a DROP_ITEM_PAR_BASE. Each monster then refers to those names. That keeps the values in one place without changing how ele and dropItemPar are stored or read. For Chara00093, 8 becomes ELE_LIGHT.

The mapping has to match the existing numbers exactly, or monsters silently change element. The numbers map as follows: 0 ELE_NONE, 1 ELE_FIRE, 2 ELE_WATER, 4 ELE_WIND, 5 ELE_ICE, 6 ELE_THUNDER, 8 ELE_LIGHT, 10 ELE_BEAST. Values without a counterpart here, such as 3, 7 and 9, still need a look in the rest of the monsters. A test should pin down that each constant equals its old number and that DROP_ITEM_PAR_BASE is 25.